Opening help from the F1 key or the help context menu crashes with a NullReferenceException when no control on the form has focus. Help should do nothing quietly in that case. The same pattern runs through many forms, so every one of them needs fixing.

The help handlers, including JALVOTIXHelp_ContextMenu and the method above it, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form or user control has focus, so that first member access throws before any help lookup runs. I want the minimal guard: test ActiveControl for null first and put the existing Tag or Parent.Tag check in parentheses beside it, so short-circuiting skips everything and strHelpFileToBeShown stays "". I am not restructuring the lookup logic. Parent could in principle be null too, and I'm leaving that as is.

The identical condition appears in many other help handlers across the modules. Every copy gets the same edit so behaviour is consistent, and the remaining files probably need a search for the pattern. A test should call the help handler on a form with no focused control and assert that it neither throws nor shows help. It should also check that a focused control with a Tag still resolves its help.